The test harness takes a --symbolics option naming the symbolic engine, but the choice only sets CommandKernel.SymbolicEngine. The core's symbolic evaluations do not follow it. Choosing MuPad or Axiom should route symbolic evaluation to that evaluator, and an unknown name should be rejected clearly.

Right now the --symbolics handler reads the argument into CommandKernel.SymbolicEngine and moves on. The core's symbolic forms (symeval and the symbolic definitions) hand their expressions to 009's default_symbolic_evaluator, which stays at its default whatever the user asked for. So I resolve the name against the two evaluator singletons, DorroNia.MuPad.singleton and DorroNia.Axiom.singleton, by comparing each one's ToString with the argument, ignoring case. I then assign the match to efi::EfiSymbolics.values.default_symbolic_evaluator. Matching on ToString is probably enough for the two known evaluators, but I still need to check what each singleton actually prints. The EfiSymbolics assembly is referenced under an extern alias, because 009's Hashtable namespace would hide System.Collections.Hashtable, so this file needs the efi alias declaration at the top.

If the name matches neither evaluator, I exit with a message naming the bad value and the two accepted ones, instead of silently keeping the default. When no option is given at all, nothing changes here. A test should pin down the mapping: with --symbolics set to Axiom, a symeval form should reach Axiom, and an unknown name should exit with the error.